The scheduled payment details screen, which is built in code, shows six buttons with no text at all: the header back button, cancel payment, the two cancel-all-future-payments buttons, cancel transfer and the bottom back button. Their commands are bound and work, but users see blank buttons and cannot tell which one cancels what. Each button needs its localized caption, from the same text table as the rest of this view model's strings, so the screen reads as before and follows the app's language.

Right now the view's construction code creates each Button with a bare `new Button()` and binds only `Button.CommandProperty` to the matching command on `ScheduledPaymentDetailsViewModel`: `BackCommand`, `CancelPaymentCommand`, `CancelAllFuturePaymentsCommand` (twice) and `CancelTransferCommand`. Nothing ever sets `Text`. The labels get their text through bindings, but the buttons get nothing, so on screen they are empty boxes that still fire their commands.

I can't bind the buttons to view model properties, because the captions aren't view model state. They are entries in the MvvmCross text table, keyed by the view model's name, the way an MvxLang markup binding would resolve them. So the most direct fix is to look each text up once when the view is built: resolve `IMvxTextProvider` through `Mvx.IoCProvider` and call `GetText` with `nameof(ScheduledPaymentDetailsViewModel)` as the namespace key and a per-button key. I'll wrap that in a small private static helper so each button initializer stays one line. The keys are "BackButton", "CancelPaymentButton", "CancelAllFuturePaymentsButton", "CancelTransferButton" and "ReturnButton". The header back button and the bottom back button use different keys even though both run `BackCommand`. The primary and secondary cancel-all buttons share a key. I still need to check that these keys actually exist in the text resources under that view model's name, because a missing key is probably not a clean blank but an exception or a placeholder, depending on the provider.

There are two edge cases. The text provider has to be registered before this page is built, and it almost certainly is once the app is set up. Also, the text is read once, so a language change at runtime won't update these captions until the page is rebuilt. That's acceptable for a details page that gets pushed fresh each time.

A test should build the view with a fake `IMvxTextProvider` registered. It should assert that each of the six buttons gets the text returned for its key under the `ScheduledPaymentDetailsViewModel` namespace, that both cancel-all buttons share a caption, and that the two back buttons use their separate keys while still binding to `BackCommand`.